Every barrier ends a run (or causes a stumble under a shield), even one that stands clear of the ground, so the runner cannot roll under it. The track should have overhead barriers that a rolling runner passes beneath. Each such roll should count towards the barrier mission, and meeting one standing should still end the run.

Today Player_Controller treats any hit on something under Loco_Parent or Barricade_Parent the same way. With a shield it is a stumble and the stumble count goes up. Otherwise the run ends. Nothing checks whether the runner is rolling or whether the barrier's bounds leave room underneath. I want a new first branch: if RollTime is positive, the target's bounds.min.y sits above the runner's position, and the parent is a Barricade_Parent (not a train), call Mgr_Missions.UpdateBarrierRollCount and skip the stumble and crash handling. The shield path becomes an else. The placeholder track also needs something to roll under, so odd sections from 7 on get an OverheadBarrier box in lane 3.

The test should start a run and complete eight mission sets, probably so the roll mission is active. It then enables Section_07, swipes down, and places the barrier just ahead of the runner. Two things should hold: the run continues, and M26_TotalBarriers_10 reads 1. After the roll has probably ended, a second pass under the same barrier must end the run and leave the count at 1.